getsection returns the wrong text when the closing marker also occurs inside the opening marker. For example, with a start of `v="` and an end of `"`, it should return `5` from `<t v="5"/>`. getdetail needs the same fix. This matters for pulling attribute values out of markup.

Right now getsection finds t1 at ipos and then looks for t2 starting at ipos + 1. That start point is only one character past where the opening tag begins, not past the whole tag. When t2 also appears inside t1, as the closing quote does inside `v="`, IndexOf finds that quote inside t1. i2 then points back into the opening marker, so the slice comes out wrong. The fix is to start the closing search at ipos plus the opening tag's length. __main_i1 probably already holds that length, since the section seems to begin there. Using it keeps the search start and the extracted text consistent.

The end of the search start can never pass the string length, because t1 was found, so IndexOf is safe there. The existing `i2 > 0` check stays as it is. getdetail has the same `tl + 1` start, so it gets the same change, using its own length variable i. Tests should pin `<t v="5"/>` with `v="` and `"` returning "5" from both routines.